The test AyudantesDeCargaBaseVinculanHabilidades is skipped because CargaBase's Shared fields create OleDb objects, which Mono does not implement. That leaves the CargaBase helpers that link habilidades untested on Mono. The test should run and pass there, so the linking logic is covered again.

Right now the test carries a Skip attribute whose reason says CargaBase's Shared fields create OleDb objects that Mono lacks. By that reason, touching the class runs those initializers and fails before any helper logic executes, and the Skip means the test never runs. The root cause is probably that the OleDb objects are built eagerly in Shared field initializers. The fix belongs in CargaBase: defer or isolate the OleDb construction so that loading the type no longer needs OleDb. Then the helpers the test calls can run against the test's Base() database. I'd rather fix the class than leave the test skipped or stub OleDb in the test, because the skip hides a real portability problem.

Once CargaBase is fixed, the test only needs the Skip removed to become a plain Fact. The test calls Base() and asserts that Dialogos.Cerrar yields nothing, so no dialogs are left open. I need to check that the OleDb paths still behave the same on Windows. I also need to check that no other Shared member of CargaBase still reaches OleDb when the type initializes. The test should pin down that the helpers run on Mono without a type-initialization failure and that they link the habilidades correctly.